A closed limit or stop order currently reports a result of zero. That undercounts trade statistics such as trade count, win rate, return and drawdown. Buy-side pending orders should count as long trades and sell-side ones as short, measured from the filled price.

The result property switches on the order command. It returns (close − agreement) × volume for the plain buy case and (agreement − close) × volume for the plain sell case. Every other command falls through to default and gives 0, and a comment says this holds even for a closed ticket. So a ticket opened by a buy limit, buy stop, sell limit or sell stop fills, closes and still contributes nothing. The order command enum is also being renamed across the project (Buy, Sel, BuyLimit, BuyStop, SellLimit, SellStop), so the old case labels have to change anyway. The unclear spelling of Sel follows the enum member.

I could compute a direction sign from the command elsewhere. Listing the six commands under the two existing formulas keeps the switch readable, and it still leaves any unknown command at 0. The comment about other commands returning zero goes, because it would mislead. A ticket still in Position status should still yield 0, probably through a status check earlier in the property, so I should confirm that check survives. A test should cover each command's sign with volume 2, for example BuyStop 100→120 giving +40 and SellStop 100→70 giving +60. It should also check that an open ticket gives 0 and that the collection aggregates (trade count, wins, averages, drawdown) match.